Tests that need to force a private field on a component, such as a projectile's bounce count or a burst's timer, each write their own long reflection call with binding flags. The test helpers should offer a short way to set a field by name, alongside the existing read helper.

Play.Field<T> already reads an instance field by name with public and non-public instance binding flags. There is nothing matching for writing. So GameTests and EnemyTests each call typeof(...).GetField with Instance | NonPublic and then SetValue. That repeats the flag setup, ties each call to the concrete type, and misses public fields. I'll move the GetField call into one private lookup that uses the runtime type and the same flags as the read path. Then both the read helper and a new setter go through it, so reads and writes always resolve fields the same way.

A missing field still gives null and a NullReferenceException, same as the reader today. I'll leave that as it is. Both test files need to switch to Play.SetField. A test should set m_bounces or m_burstTimer through it and check that the behaviour depending on that value follows.